The charting code refers to units by its own names. For the length category it says "Linear", and for feet and inches it says EMUnits_Length_FOOT, Feet2 and EMUnits_Length_INCH. The units enums here do not know these names, so that code does not build against them. The charting names should resolve to the existing length category and to the existing feet and inch units.

The category enum already has aliases for the image-analysis parts: Distance equals Length and Angular equals Angle. The unit enum groups its values numerically by category, and in the length group Inches is 55 and Feet is 57. The charting part uses a different vocabulary, and no member carries those names. I am adding aliases rather than new values because each numeric value is a unit identity. A separate value for "Linear" or "EMUnits_Length_FOOT" would split one unit into two and break equality, switches and any persisted numbers.

Aliases in C# share the underlying value, so ToString and Enum.GetName may return either name for that value. Code that parses or prints unit names probably needs a look so it does not start emitting a charting alias. A test should assert that Linear equals Length, that Feet2 and EMUnits_Length_FOOT equal Feet, and that EMUnits_Length_INCH equals Inches. It should also check that Yards still equals 58.